The group delay computed from the phase curve shows huge spurious spikes wherever the phase wraps between +180° and −180°. Between neighbouring frequencies, such a wrap reads as a jump of nearly 360°. The plotted group delay should follow the true phase slope and stay smooth across wraps, so the curve can be read.

Right now, group delay at point i comes from the phase step between neighbouring points, tmpTransfert[i + 1].phase minus tmpTransfert[i].phase. That step is divided by the frequency step and scaled by −1000/360 to give milliseconds. The stored phase is probably wrapped into ±180°. When it crosses the wrap, tmp1 reads as something like −350° instead of +10°, and that point's delay comes out wildly wrong with the opposite sign. The simplest fix is to bring the local difference back into ±180° by subtracting 360 times Math.Round(tmp1/360) before dividing. The alternative is unwrapping the whole phase array first, which would touch the phase data other code may use. Adjusting the local difference keeps the change to this one spot.

The limit of this approach is that a true phase step larger than 180° between two sample points gets folded. At coarse frequency spacing, that is accepted. Math.Round uses banker's rounding, so an exact ±180° step keeps its own sign. Equal consecutive frequencies still divide by zero, and the comment keeps saying so. A test should feed a phase that steps from about 175° to −175° and expect the delay computed from a +10° step, not from −350°.